The lobby test for the banner image is unreliable. It can check the banner's size before the downloaded 2x1 image has actually replaced whatever texture the banner starts with. The test should wait for the real banner image before it goes on to check the promotion and buy-chips links.

Right now BannerImageIsLoadedAndLinksCarryTheToken waits until the texture on DashboardView.adImage's sprite is non-null. Then it asserts once that the width is 2. A non-null texture does not prove the download finished. If the image component already holds some texture, probably a placeholder, the wait returns at once and the assertion sees the wrong width. That would make the test fail, or pass only by timing luck.

I'll fold the check into the wait itself, so game.Until polls until the texture width equals 2. The message "the banner image, 2x1" tells a reader what never showed up if it times out. I'm not adding a second wait plus an assert, because the width is the real signal. The lambda still reaches through sprite without a null check, same as today, so a missing sprite would still throw. I'll leave that as is. The link clicks that follow stay the same.